The maintenance alarm dispatcher no longer builds against the current framework libraries. The web alarm endpoint refers to FaultingWebHttpBehavior under a namespace where it does not live, and the file still imports namespaces it doesn't use, some of which may no longer resolve. The service should compile again and host the web alarm endpoint with the same faulting behaviour as before, so the RSS alarm feed keeps working.

When the service starts, it creates a WebAlarmService around the RSS feed and hosts it in a ServiceHost at the localhost web alarm base URI. It then adds an IWebAlarmService endpoint over WebHttpBinding and attaches a FaultingWebHttpBehavior. That behaviour is referenced as jaltaRen.Framework.Common.WCF.Behaviors, but the type lives under jaltaRen.Framework.Common.WCF.ServiceModelEx, so the build breaks here. Since the reference is fully qualified, the fix is to point it at ServiceModelEx. I keep it fully qualified rather than adding a using, because this file already mixes namespaces through a ServiceModel alias and the full name keeps this one line unambiguous.

The usings for jaltaRen.Contracts and jaltaRen.Framework.Common.ApplicationLifecycle look unused here, so I drop them. Whether they still resolve at all is worth checking. Related files in the same project probably need similar fixes: stale usings, alarm severity and proxy enum names, and Properties usings moved inside the namespace to avoid ambiguity. That work belongs in those files. The rest of the hosting setup stays as it is, including the lookup of ServiceDebugBehavior with HttpHelpPageEnabled turned off. A check should confirm two things: the host opens with the endpoint, and FaultingWebHttpBehavior is present in the endpoint's behaviours.